Winning a level currently moves on by itself: the win bumps the saved level and reloads the scene. The level-end flow needs to own progression instead, so it can raise its level-complete event and show its end screen. LevelManager should also hold the levels' data assets in order.

Right now LevelManager exposes CurrentLevel, a 1-based view of Internal.Settings.CurrentLevel, plus SetLevel, which writes level minus one back. Advancing happens inside GameManager.Win, which calls SetLevel with CurrentLevel + 1 and then reloads the active scene. That hard-wires progression to a scene reload and skips the shared success path. The win is moving over to OnGameWinLose, and OnSuccess needs a single call that means "this level is done."

So I am giving LevelManager an OnLevelComplete method that sets the next level. Callers then don't repeat the +1 and the 0/1-based conversion. I am also adding a levelSettingsSO list so the level assets live in level order on the manager.

The order matters. OnSuccess should read the current level index before it advances, so the completion event reports the level that was just finished. It also needs its guard, so a second win does not skip a level. Whether the scene reload still happens somewhere in the end flow needs a look. A test should pin down that one completion raises CurrentLevel by exactly one, and that a repeated success call does not raise it again.